Fetching store charts uses chart types that do not line up across the code. The user's chart selection, the charts job and each datasource describe the same two kinds of chart under different names: genre versus global in one place, sales versus a Beatport-specific curated value in another. Because of this, a requested chart can end up matched to the wrong list of chart URLs, or to none. What I want is one shared notion of chart type, sales or curated, used end to end. Then asking for a store's sales or curated chart fetches exactly the chart URLs configured for that kind.

Today the store-charts routine walks the requested charts twice. The first pass collects store names whose ChartType equals TrackDatasourceConfig.StoreChartType.Genre, and the second collects those equal to Global. Each set is passed to _datasourceManager.GetActiveDatasourcesForGetStoreCharts with the same value. The routine then adds up GetChartURLs(...).Count over both datasource groups to size the progress steps. Finally it calls FetchStoreChartsTracks for every URL, genre charts first and then global ones, raising TrackUpdateProgressEvent after each.

The mismatch is on the datasource side. There, GetChartURLs and GetChartTracks take a bare StoreChartType. GetChartURLs picks BaseSalesChartURLs only when the value is Sales and otherwise falls back to BaseCuratedChartURLs. The log label tests for BeatportCurated. So the charts job speaks in Genre and Global, while the datasource speaks in Sales and a store-named curated value. At best "genre" is being mapped to sales by accident; probably it is not mapped at all, and everything lands in the curated branch. The two kinds are really defined by which URL list they read, BaseSalesChartURLs or BaseCuratedChartURLs. So the type should be named after that.

I'm putting a single StoreChartType enum with Sales and Curated on TrackDatasourceConfig, next to the configuration that holds those two URL lists, so every layer can reference the same type. The request object the user fills in carries TrackDatasourceConfig.StoreChartType as well. I'm also making the datasource take the qualified type and compare against Curated instead of BeatportCurated. A translation step between the old names and the datasource's names would keep two vocabularies alive and invite the same drift again. Renaming in place is small and leaves nothing to keep in sync.

In this routine the change is a straight substitution: Genre becomes Sales and Global becomes Curated. That applies to the two filtering loops, the two GetActiveDatasourcesForGetStoreCharts calls, the counting loops and the fetch loops. I'm deliberately leaving the local names genreStores, globalStores, genreDatasources and globalDatasources alone for now, along with the comment about genre charts, to keep the change focused. They now read a little oddly, and a later tidy-up could rename them. The order still runs sales charts before curated ones, so the existing cancellation check between the two groups keeps its meaning.

Edge cases: a store can appear in both lists when the user asks for both of its charts, and each group must then fetch its own URL set. A store that has only one of the URL lists configured should contribute zero charts for the other kind, not fall through to the wrong list. The progress step is computed from noOfCharts, so a request selecting nothing still needs a look to make sure the division is guarded as before. Anything else that references the old enum values, such as the UI that builds the chart requests or saved settings holding chart types, still needs checking and updating in the same change.

A test should pin down that a Sales request for a store drives FetchStoreChartsTracks only with BaseSalesChartURLs entries, and a Curated request only with BaseCuratedChartURLs. It should also check that noOfCharts equals the sum of both URL counts when both are requested. A test on GetChartTracks could assert that the job label says "curated" for Curated and "sales" for Sales, for any store, not only Beatport.